The collection classes report change events with inconsistent opcodes. Some use Insert and Update, others use Add and Remove, and some use upper-case ADD, SET and REMOVE. Listeners cannot rely on one set of values. Every collection should report additions, changes and removals with the same uniform opcodes.

In this curve collection, adding a named curve fires `CollectionOpCode.Insert`. `Clear(name)` empties a curve's points and fires `CollectionOpCode.Update`. Other collections describe the same kinds of change with `Add`, `Remove`, `SET`, `ADD` and `REMOVE`, so a subscriber has to know which collection it is listening to. The fix is to standardise on one vocabulary across the project: `ItemAdded`, `ItemChanged` and `ItemRemoved`. Here, Insert becomes `ItemAdded` and Update becomes `ItemChanged`. The names stay fully qualified, as they are today.

The behaviour of `Clear` stays as it is. It returns false for an unknown name, fires nothing in that case, and keeps the curve listed. Only the opcode it reports changes. The 3D curve collection, the plot and page collections, and the circle and line helpers need the same renaming, along with the enum itself. Event consumers that switch on the old names probably need updating too. A test should check that adding a curve fires `ItemAdded` and that clearing an existing one fires `ItemChanged`.